When the caret sits inside or at the end of a word, the spell-checking text box reads one character too many. The trailing space or punctuation ends up as part of the word, which probably makes correct words fail the check. It should take exactly the letters of the word under the caret.

The start of the word is found by stepping intStartWord back over letters. The end-of-word loop then starts at SelectionStart, but it tests the character before intEndWord, Text[intEndWord - 1]. So it keeps advancing while the previous character is a letter, and it stops one position past the first non-letter. For "abc def" with the caret after "ab", the end lands after the space, not after "c". The `intEndWord > 0` guard exists only to keep that index valid. It is also what keeps the loop from running at caret 0, so no word is reported there.

I will test the character at intEndWord itself. I will also require intEndWord > intStartWord, so the loop only extends a word when there is a letter just before the caret. That keeps the existing rule that no word is reported when there is no letter before the caret, which covers caret 0 and the caret right after a space. The Text.Length bound still protects the index. Tests should cover these cases. A caret mid-word gives "abc" without the trailing space. A caret at the end of the text or just before a space gives the word. A caret at 0 or right after a space reports nothing.